The six command builders for the N1030 and N2030 tables each keep the OdbcCommand they create in a local variable called `func`. The name reads as if it held a function or delegate, and that makes these builders harder to skim. That matters more here than usual, because the comments warn that positional "?" binding depends on the exact order of Parameters.Add calls. The local should get a name that says it is a command, the same in all six builders. The SQL text, parameter order and returned objects must stay exactly as they are.

Each builder follows the same steps. MakeCmdUpdateN1030, MakeCmdInsertN1030, MakeCmdQueryN2030, MakeCmdUpdateN2030, MakeCmdInsertN2030 and the N1030 query builder above them fill a StringBuilder with SQL that uses "?" markers. Each then creates an OdbcCommand over odbcConn, adds Text parameters named DATASBT and, in the updates and inserts, DATASBTNM, and returns the command. In all six the command sits in a local called `func`. Nothing about the object is function-like, so the name misleads anyone reading the Parameters.Add calls.

This naming is not purely cosmetic. The comments explain that ODBC binds markers by position and that the UPDATE adds DATASBTNM before DATASBT while the INSERT does the reverse. Reordering either list would silently swap code and name. Someone checking that order compares each Add line against the marker order in the SQL text. A variable that plainly reads as a command makes that check quicker.

I'm choosing `cmd` because it is the usual short name for a database command in C# and fits the MakeCmd… method names. I considered a longer, table-specific name such as `updateN1030Cmd`. That would make the six bodies differ for no benefit, since each method is already short and its purpose is in its name. I also considered dropping the local and returning a command built with an object initializer. That would change how the parameters are attached and blur the ordering comments, so I'm keeping the structure and changing only the identifier.

The rename has to reach every use in each builder: the declaration, each Parameters.Add call and the return. Otherwise the method no longer compiles. The names in the Add calls, "DATASBT" and "DATASBTNM", stay the same, and so do their order and OdbcType.Text. The SQL strings stay the same, including the literal date values in the INSERT statements. The comments about positional binding stay where they are. The variable is local to each method and the return types don't change, so callers of these builders need no change. A quick search of the file for any leftover `func` inside these methods is worthwhile. Other parts of the file may use `func` for something unrelated, and I'll leave those alone.

There are few edge cases, because this is a rename with no change in behaviour. The only risk is a missed occurrence, and the compiler would catch it, or a slip that reorders or drops an Add call during the edit. I'll re-read each builder after the rename to confirm the Add order still matches its SQL: one DATASBT parameter for the two queries, DATASBTNM then DATASBT for both updates, and DATASBT then DATASBTNM for both inserts.

Any test should pin down the binding order, since that is what an edit like this could break without anyone noticing. For each builder, a test can check that CommandText contains the expected number of "?" markers and that the Parameters collection holds the expected names in the expected order. For the update/insert pairs, a round-trip test against a scratch table would be useful. It would insert a row with distinct code and name values, update it, and read it back, showing that code and name are not swapped.